Render layers are hardcoded as the bare numbers 8 and 9 across map, chunk, pixel-mesh and fog code. Nothing names what each number means, so a change of layer assignment means hunting down every literal. The layer numbers should live in one named place and every renderer should refer to it.

Right now LayerFor returns 8 for sea, urban, "LandBase" and "Terrain " objects and 9 for everything else. The chunk builder sets go.layer = 9 directly. Elsewhere the pixel-space mesh and the Fog object also assign 9, and one of them carries a comment explaining why. These literals have to agree with whatever the cameras and passes filter on. Because nothing ties them together, one stray edit or a later renumbering could silently drop geometry from a pass.

I'll refer to the layers as View3D.LayerBase and View3D.LayerOverlay, and I need to make sure those constants exist on View3D with values 8 and 9. Keeping the values identical means runtime behaviour stays the same. The camera culling masks are probably built from the same numbers, so they should use the constants too; that still needs a look. The change touches this file, the pixel mesh file and the fog file together. A test should check that base-terrain names map to LayerBase and that other names and chunks map to LayerOverlay.